Integer and real variable values read from or written into device bytecode come out wrong. Getting or setting an int or float variable by ID lands on the wrong bytes, and walking to the records that follow the variable tables ends up at the wrong position too. Each table's location should be worked out from the end of its count field, so values read back correctly and writes do not corrupt neighbouring data.

Every table walk in the bytecode helper uses `offset += ToUInt16(ref offset)`. In C#, compound assignment reads the left operand's current value before the right side runs. `ToUInt16` advances `offset` through the `ref`, but the addition still uses the old value, the position of the count rather than the position after it. So each skip ignores the width of the count field. The errors stack up: for floats two counts are skipped this way, so `count_of_float_variables` is read from the wrong place and so is each value after it. The int getter and setter are off as well, because skipping the bool table already lands short.

The smallest fix is to swap the operands: `offset = ToUInt16(ref offset) + offset`. The call runs first, so the `offset` that gets added is the advanced one. For the int table it becomes `ToUInt16(ref offset) * sizeof(int) + offset`. I could read each count into a local first, which is clearer. But the swap keeps every skip on one line, and I'll add a comment at each site so nobody "tidies" it back into `+=`. Adding the count width by hand would tie the code to the field size, so I'd rather not.

The same pattern shows up in the view model that locates the records after the bool, int and float tables, so it needs the same change there. Other `+= ...ToUInt16(ref offset)` sites in the project probably need a look too. A test should build bytecode with a non-zero bool count and a few int and float variables, and check that the getters return the known values. It should also check that set-then-get works and that neighbouring bytes stay unchanged. Empty tables should be covered as well, since the count field still has to be skipped.